The route-of-accesses form's test only checks that a repeated name is refused. Saving a new route with an empty name should also be refused, with the required-field message "El campo «Nombre» es obligatorio." and nothing written to the table. That behaviour needs test coverage so a blank route can't slip in unnoticed.

Right now NombreRepetidoNoSeGuarda seeds a route called 'Garaje' and opens FEntidad_RutaAccesos. It presses BotonNuevo and types 'Garaje' into the Nombre field of _GCRuta, all inside one Ui.Ejecutar. It then expects "Ya existe un ruta de accesos con ese mismo nombre" and one row in ACC_Ruta. No test saves with an empty name, so whether the name is mandatory is left unchecked.

I'd rather extend this test than add another, since the setup is the same. After pressing Nuevo and before typing anything, pressing Guardar should show "El campo «Nombre» es obligatorio." and ACC_Ruta should still hold one row. Then I type 'Garaje' in a separate Ui.Ejecutar and expect the duplicate message and the unchanged count. That means splitting the old combined block in two, and renaming the test to NombreVacioORepetidoNoSeGuarda. Checking both cases on the same form also shows that the form recovers after the first rejection.